The menu system's building blocks have names that say nothing: the module contract every menu section implements, the page result type it returns, the flag that tells the menu to parse a POST body as form fields, and the method that produces a section's pages all have one-letter or three-letter names. Anyone adding or reading a menu section has to trace the code to learn what each one means. I want these given descriptive names across the menu and every section that plugs into it. Request handling and the pages served must not change.

Today `Menu` keeps its sections in a `List<XDB>` and hands out a read-only wrapper of it through `Modules`. `AddModule` skips duplicates and `RemoveModule` drops a section. In `Handle`, the menu's own Uri plus the leading slash is stripped from the URL. Then, unless the URL ends with "/LanguageChanged" or "/Create", the menu loops over its modules. For one whose `H` is true, it reads the request's input stream as UTF-8 and parses it into `formData`. After that it calls `E` on each module with the context, itself, the relative URL, `hasUsers` and the form data, and collects every non-null `YDB[]`. The code works. The trouble is that `XDB`, `YDB`, `H` and `E` tell a reader nothing, and only one implementer's doc comment hints at what `H` means.

I'll rename the contract to `IMenuModule`, the result type to `MenuResult`, the flag to `ReadsFormData` and the page method to `GetPages`. I considered a file-local `using` alias, but it would only help this one file and leave every section class with the old names. A thin wrapper interface over the old one would add a layer without removing the confusion. A straight rename is the honest fix, and because it changes no signatures beyond names, the compiler will point at every place that must follow.

Inside this file the rename reaches the list field, the read-only collection and its type, the `Modules` property, `AddModule`, `RemoveModule`, the return type of `Handle`, the form-data check and the per-module call. The module classes that implement the contract need the same treatment. The Torverex graph controller, `SympholightController`, `NTS`, `JTS` and `YRB` all change their base type, their flag property and their page method, plus any local lists and private helpers typed on the result. `PageResult` and `TaskModule` are probably subtypes of the result type and keep working. I still need to check each declaration, along with any other implementers or callers elsewhere in the project. Several sections use `<inheritdoc/>`, so the interface's own doc comments should describe the new members clearly, or those sections end up with no docs.

Behaviour should be identical. The input stream is still read only when some module asks for form data, and still never on "/LanguageChanged" or "/Create" URLs. Results are still gathered in module order, and null arrays are still skipped. I should check that nothing looks these types or members up by name through reflection or configuration, because a rename would break that silently.

A test should pin down these points:
- A POST body is parsed into form fields only when a registered module reports that it reads form data, and not for the "/LanguageChanged" or "/Create" endings.
- `AddModule` ignores a duplicate.
- Pages from several modules come back together in registration order.
- A module returning null contributes nothing.